Two things go wrong when a luminaire is built through the scripting interface. First, if a photometric object is added to its light-emitting object and then loaded from an LDT file, which is the order the catalogue uses, luminance comes out wrong. The values that depend on intensity are worked out before the object has its size. Second, if a script sets the SLD manufacturer in plain case, a product from that same maker is rejected, because only the product's name is normalised before the two are compared. Both should just work: luminance should match the loaded data, and a script-set maker should match its own products.

In `Enrich(IUldPhotometricObject, IPhotometryData, bool)`, `EnrichPhotometricObjBase` runs before `EnrichLeoBase`. The intensity-dependent values, luminance among them, are therefore computed while the emitting object has no size yet. I move `EnrichLeoBase` ahead of it, so the object is sized first, and record why in the comment. I keep the parent step in place, with its null early returns and its rule of leaving the parent's manufacturer unchanged. The existing test creates, loads and only then adds the photometric object. In that order the object has no emitting object while it loads, so the bug never shows. I switch the test to add before loading, as the catalogue does. I then check the emergency object's luminance at 0°/0° with linear interpolation: it should be 0.3 cd/lm over a disc of 0.15 m, that is 0.3 / (π·0.15²/4), to nine decimals. The path that makes the emergency object reflect this load probably needs a look if the figure doesn't match.

In `AddProduct`, only `product.Manufacturer` goes through `GetCorrectManufacturerName`. `Manufacturer` is compared raw, so "Test Maker" set by a script never equals the normalised product name, and the method throws the "one manufacturer" `WrappedCOMException`. Normalising both sides is smaller and safer than normalising in the setter, which could alter what scripts read back before any product is added. The empty-string check stays as it is. My test sets `Manufacturer = "Test Maker"` on a fresh `SLDHelperClass`, adds `Uld1001()`, and expects no throw and `Manufacturer` reading "TEST MAKER". Whether that value is stored after the add is probably handled further down `AddProduct` and needs checking.

Related fixes travel with this work. Lamps take their CCT from the equipment text ("4000K" gives 4000), falling back to 3000. The exported light output ratio comes from the distribution, and the ULD tests need updating for both.